The level reload routine finds the player by searching the scene for an object named "Player", although the level creator already has a player reference. The lookup is redundant, depends on an object name, and its `topHandler` variable name is misleading. It should use the reference it already has.

Near the end of the reload routine in LevelCreatorBase, the code calls GameObject.Find("Player"), takes its PlayerHandler as `topHandler`, and calls spawn() on it. After it moves the backgrounds back to the start and runs additionalReloadReset(), it calls pauseGame() on the same handler. A `player` reference is already in scope here, so the name search repeats work. It also ties the code to the object's name, and Find only returns active objects. I will get the PlayerHandler from `player` and call it `playerHandler`, since "top" describes nothing. This is the same tidy-up I am doing in the character crate scan and the score loaders.

One case still needs a look: wherever `player` is assigned, it must point to the same object the old name search found. It must also be set before reload runs, or GetComponent will fail on a null. The NLO lookup by name can stay as it is for now. A test should reload a level and check that spawn and then pauseGame both run on the handler of the existing player object.